A dialogue whose data contains no figures, only a line like "none", does not play through to its ending command. With nothing ever drawn on screen, the interrogation mode hits an uninitialised figure list. Such dialogues should advance on Enter and end with their order, here returning to the main menu ("amp/menuprincipal"), like any other dialogue.

In modoInterrogatorio the list of on-screen figures, dibujos, is declared without an initialiser. It is probably only filled when a line brings up a figure. A dialogue that never shows one leaves it null, and the per-frame code that walks it fails. The fix belongs in the interrogation mode itself: give dibujos an empty list at declaration rather than guarding every use. The test then pins the behaviour down.

The test needs dialogue data with no figures, and I don't want to ship a compiled asset just for that. So I add a small ContentManager subclass, ContenidoCon. It shares the game's service provider and root directory, overrides Load<T> to return a given object for one asset name, and defers to the base loader for everything else. That way sounds and textures still load. I hand it "datos/interrogatorios/introdat" mapped to a jagged array holding a single "none", probably the asset the mode reads for "intro". I build the mode with "intro", "esp" and "none". The test pins down that one Enter press goes through without failing and that the next one returns "amp/menuprincipal". The content wrapper is disposed with using.